The measure-slicer query operation in LanveRel.IntelliAppServices.Data.QueryOperations names the QuestionComposition types by a shortened path starting at `Libraries.`, such as the `IAssignable` in its argument tuple, `DimensionTypes.Measures` and the slicer `MemberSlicer`. That short form relies on name lookup that does not reliably land on the Prism library, so the file's build is fragile as namespaces in the solution are reorganised. Every such reference should name the Prism library types unambiguously. The operation's behaviour must stay exactly as it is: the same arguments accepted, the same ones refused.

The operation handles two kinds of argument. `CanExecute` accepts a `Tuple<DataPanelItem, IAssignable>`, pulling out a `SetItem` from the first half and excluding items in a background panel as well as non-set and non-measure items. It also accepts a bare `MemberSlicer`, which it refuses when `Dimensionality` is null or its `DimensionType` is not `Measures`. The execution path later works out the member slicer to trim from the incoming query. It takes either the argument itself or the tuple's `Item2`, casting the latter directly, so a non-slicer value throws, as the comment says. All of the qualified type references here begin with `Libraries.QuestionComposition...`. That prefix is a partial path that only works while the compiler can resolve `Libraries` from inside the LanveRel namespaces. It is easy to break or make ambiguous, and it does not say which library is meant.

I plan to write each of those references with the full `Prism.Libraries.QuestionComposition...` path. A `using` directive and short names would be tidier, but this file already mixes bare names such as `MemberSlicer` and `SetItem` with qualified ones. A full path is the smallest edit that cannot collide with anything else named `Libraries`. Sibling code is being brought into line at the same time. The `GetDataItem` and `GetDataItemByRef` extension methods get the same full path for their `IAssignable` parameter, since callers here pass tuple halves into code like that. Several other files gain `Prism.Libraries...` usings or drop stale ones.

One thing I need to check is that the bare `MemberSlicer` used in the `is` checks and casts resolves to the same `Prism.Libraries.QuestionComposition.Data.Slicers.MemberSlicer` as the fully named local variable. If it resolved to a different type, the assignment would fail to compile, or a type test could quietly stop matching. The tuple type test also depends on `IAssignable` being exactly the Prism interface. A tuple built elsewhere with another `IAssignable` would simply not match, and `CanExecute` would fall through.

The file has to compile cleanly, and the operation's behaviour must not change, so tests should pin that down. A tuple holding a `SetItem` and a member slicer should still be accepted under the same conditions as today. A bare `MemberSlicer` with null dimensionality, or with a dimension type other than `Measures`, should still be rejected. On execution, a tuple whose `Item2` is not a `MemberSlicer` should still throw on the cast.